The podcast and video user-type link tests hard-code user type IDs 901 and 902. They only check that a `UserTypeName` key exists on the first returned row. That means they never confirm that the per-podcast and per-video selects return the actual name of each linked user type. They also depend on IDs that may not exist or may collide with other data. I want these tests to link real user types they set up themselves and to assert the returned names and IDs in order, so a broken join or a wrong name gets caught.

Today the PodcastUserType and VideoUserType tests each save two links for one owner using the literal IDs 901 and 902. They then save a decoy link on another podcast or video with 901. Finally they read back with SelectPodcastUserTypeDataByPodcastID or SelectVideoUserTypeDataByVideoID. They assert that the IDs come back as 901 then 902, that every row carries the right owner ID, and that the first row has a UserTypeName key. The deletion count of 2 and the empty read afterwards are checked too.

The weak point is the UserTypeName check. A key being present tells me nothing about its value. If the select joins to the user type table, rows for 901 and 902 probably point at nothing, or at whatever happens to carry those IDs. The name could be null or someone else's, and the test would still pass. Magic IDs also tie the test to database state it doesn't control. If foreign keys are ever enforced, the saves themselves could fail.

So I'll create the user types inside each test with UserType.SaveNewUserType, giving each ActiveStatus 1 in case the select filters on active types. I take a single Unique("Type") prefix and build the names from it as " members" and " guests", so they stay distinct across runs. The returned IDs become Members and Guests, and these replace 901 and 902 everywhere, including the decoy link on the other owner. I could have looked up existing user types instead, but that reintroduces dependence on seeded data. Creating fresh ones keeps the test self-contained.

The assertions then pin down the names in insertion order, members then guests, and separately the IDs in the same order. That shows the join pairs each link with its own type rather than merely returning some name. The ContainsKey check becomes redundant and goes away. The owner-ID check and the delete expectations stay as they are. The decoy still shares the Members type with the other owner, so it proves that filtering is by owner and not by type.

There are edge cases to consider. The ordering assertion assumes the select returns rows in save order; the existing test already assumed that for IDs, so nothing new is required. The ID comparison relies on the reader yielding int values that compare equal to the ints from SaveNewUserType, as it already did with the literals. The created user types are not cleaned up. That matches how the podcasts and videos in these tests are left behind, and the unique names keep them from interfering. The same change applies symmetrically to both the podcast and video tests, and nothing outside the test file needs to change.